The Smith series code is hard to read and maintain. The parent link, the stored point count, draw-data release, line and marker draw-data construction, the texture-disposed check, chart error messages and the antialias and gradient-direction enum casts all go through members and types with unclear short names. That makes it hard to check the locking around point storage, the hit-testing loops or the redraw path. These members should carry descriptive names here and in every other chart file that uses them. Behaviour must stay exactly the same: point storage, growth, drawing and hit testing must not change.

The series keeps its points in m_aPoints and a separate used-count in rbflq. AddPoints grows the array to 6 * (count + new) / 4 when the points no longer fit. It copies only the used part, appends the new points, and raises the count after the copy, all under m_lockDataPoints. Clearing resets the array and the count. The drawing routine releases the old line and point draw data with DrawData.rbiae. It fills m_PreCalculatedPF, reallocating it only when its length differs from the count. It then builds the line with m_rd.rbqyq and the markers with m_rd.rbhmy. The hit-test loops walk up to the count, or the count minus one for segments. SetNewParent compares rbiko before and after the base call.

None of these names says what the member is. A reader has to work out that rbflq is the point count and that m_aPoints can be longer than it. They also have to work out that rbiae disposes a draw-data object and clears the reference, and that rbfzx asks whether a texture handle has been disposed. That is exactly the knowledge needed to review the locking and the bounds in the hit-test loops. So I want names that carry the meaning: m_Parent, m_iPointCount, DisposeAndNull, MakeLineDrawData, MakeShapeListDrawData, IsTextureDisposed, OnChartMessage, ToRDLinePattern, ToArgb and CalculateGradient. The casts to tavwa and tavvs should target LineAntialias and Direction.

I could add readable wrapper properties or methods beside the old members and leave the old ones in place. That would leave two names for one field, and the count in particular is written under a lock in several places. A second path to it only adds confusion. Renaming the declarations and every use is cleaner, and it lets the compiler find any reference I miss. Some names, such as rbhbh, rbhbi, rbesd and rbkpg, stay as they are for now. I will rename only members whose meaning I can state with confidence from how they are used.

The renaming must not touch any logic. The AddPoints growth formula and its early return of the unchanged count on allocation failure stay the same. So does the final count read outside the lock, and the loop bounds of less than the count and less than the count minus one. The title-point division by the count stays as it is, and so does the cache-size check. The enum casts must land on types with the same underlying values, and that still needs a check against the rendering definitions. ToRDLinePattern and ToArgb probably live as extension methods in ElvaRo.Common.InternalExtensions, so the file needs that using directive. Comments that mention the old count name should use the new one.

These members are shared, so the renames reach other chart files too. The base series declarations for the parent, the count and the axis fields (rbkqe and rbkqf, which become m_axisX and m_axisY) have to change. The rendering class methods and the axis value-to-pixel method (rblxx, which becomes ValueToCoordPx) also change. So do the legend-icon code and the line-series cursor code. Every caller has to move in the same step, or the build breaks. Those other files probably need a careful search rather than trusting a single file's view.

Tests should show that nothing in behaviour moves. Adding points beyond capacity should keep all earlier points and return the new count. Clearing should return the count to zero. The hit test should still pick the last marker in index order that contains the cursor and the nearest segment vertex. SetNewParent should still reject a parent that is not a ViewSmith. Redrawing with an unchanged point count should reuse the cached coordinate array.